The database test class writes the same INSERT statement for the Pools table as a literal in two separate helpers. If the table's columns or the statement change, both copies have to be edited and can drift apart. The SQL should be defined once and shared by both helpers.

In DatabaseTests, the Insert helper passes the literal "INSERT INTO Pools (Id, Name) VALUES (?, ?)" to database.ExecSql. InsertEntity assigns the same literal to TransEntity.Sql before adding the parameters from Values(id, name). The two strings are identical today. They are duplicated by hand, though, so a later edit to one could silently leave the transactional path testing different SQL from the direct path. I plan to lift the text into a private const string on the test class and have both helpers use it. A const fits because the value is a fixed literal with no per-instance state.

Behaviour does not change. The statement text, the positional parameters and the Values helper all stay as they are, so the existing tests should pass unchanged. No new test is needed. I will run the current suite to confirm both the direct insert and the entity-based insert still work.